The dealer selection list goes wrong once it is filtered. After typing a filter, the selected dealer's id, return type and status are taken from a different dealer, and MODIFY and SAVE can change the wrong record. The status box also offers labels such as "PRIVATE LTD." instead of the ones the dBASE transfers write. I want the list to work on the dealer actually shown, with statuses matching the transferred data and their codes 1 to 10.

Right now `dispid`, the save path in Assessessel and `ChkDealPaidDet` in Assesses all read the current dealer as `Assessesds.Tables(0).Rows(AssessesBindingSource.Position)`. `Position` is an index into the binding source's view. Once a filter is applied, that view no longer lines up with the table's row order. Filtering two dealers down to "BHARAT STEEL" leaves position 0, which is ACME's row in the table. So `id`, `dname` and `rettype` come from the wrong dealer, `UpdateQuery` writes the edit onto ACME, and paiddet gets ACME's tinno. The fix is to take the row behind `AssessesBindingSource.Current` as a `DataRowView`. That follows the view in every case, so I don't need to map positions back to table indices.

The ComboBox4 items don't match the status strings the transfers store, so a loaded record's status never lines up with a listed item. I'll list the ten statuses in the order of the Assesses_master codes, so that "Private Ltd. Co." sits third. How the text becomes the master's status code still needs a look. For ComboBox3 and ComboBox6, I'll set `Text` from `Items(...)` instead of setting `SelectedIndex`. My reasoning is that setting `SelectedIndex` to the index it already has probably leaves stale typed text in place.

The test adds two dealers with different statuses and filters on "STEEL". It should check that `id` is "2" and that the boxes show Regular, Monthly and Private Ltd. Co. Then it modifies the file number and saves. Only the second row should get "F-7", and that dealer's master row should hold status "3".